The PDF preview window is fragile in several ways. While a scan is converting, page thumbnails are built and the window may be closed from the background worker, not from the window's own thread. If a page image is missing in the pdftotif path, conversion jumps back to page 1 and can loop forever. A source path containing braces, such as "scan {1}.pdf", breaks the window title. Backups fail when an older backup with the same name exists. Pressing F5 with nothing selected in the history list fails instead of reporting the missing folder. Images, graphics objects, fonts and readers leak. All of this needs fixing.

Right now the DoWork handler of the conversion worker does UI work directly. In both the Ghostscript and the pdftotif branches it constructs each PreviewBox, sets its bitmaps and labels, wires its events and adds it to flowLayoutPanelSlides and pageList. It also calls Close() when pdftk crashes, when progress.quit is set, or after too many missing files. At the end it calls SetHighlightAllPreviewBoxes. All of this runs on the worker thread, but WinForms controls belong to the thread that creates their handles. That is the main fault I want to remove.

My plan is to store the window's SynchronizationContext in the constructor, right after InitializeComponent. Creating controls there probably installs the WinForms context, so Current should be that context. Every control operation in the worker then goes through uiContext.Send. I use Send and not Post because the worker should block until the box exists before it moves on to the next page. That keeps the pages in order. It also means capturing the loop variable p, and tempPic, inside the delegate is harmless. I prefer this to scattered Invoke calls because the worker does not need a control handle to use it, and the other window class that builds PreviewBoxes can use the same approach with its own uiContext field. The conversion itself stays on the worker, so only the control work moves.

The pdftotif branch has its own bug. When a rendered file is missing, it shows a message and sets p = 1. The loop then starts over and re-adds pages it already produced, and it never stops if the file keeps failing. The Ghostscript branch already retries the same page and closes after the fourth missing file. I give the pdftotif loop its own faults counter with the same faults++ > 2 test and change the retry to p--. If conversion throws, RunWorkerCompleted should not go on as if every page had been read. So after the existing "No jpg found" check, I show e.Error's message and close.

The title bug comes from formatting the resource string with the path already concatenated into it. Any brace in the path is then read as a format item. Formatting first and appending the path afterwards fixes it. The backup copy uses File.Copy without overwrite, so a leftover backup with the same prefixed name throws. Passing true lets the new backup replace it. The history and startpoint selections call SelectedItem.ToString(), which throws when nothing is selected. Convert.ToString gives an empty string, and the existing Directory.Exists check then reports the missing folder. The empty catch around the process launch now shows the exception message instead of hiding it.

The rest is resource hygiene. In the large preview, the previous pictureBox1.Image and the temporary rotated bitmap are disposed, and the Graphics and Pen for the red cross sit in using blocks. The XML readers close in finally, so a deserialization error no longer leaves the file open. The font-fitting loop disposes each Font before replacing it, and DoesTextFit disposes the Graphics it gets from CreateGraphics.

Tests should pin these behaviours down. Opening a file named "scan {1}" should still show every page with originPageNumber 1 to 3, keep "scan {1}" as the filename text, and end the window title with the full path. The backup test should create Backup_scan.pdf beforehand and still succeed. F5 with an empty history should produce a single message starting with the folderNotFound1 resource instead of throwing. Both PdfLib settings should go through the page test, so the marshalled control creation is covered in each branch.